The serial command retry timer is never driven: its tick handler has no event hookup, and it refers to a timer name that no longer matches the form's control. Commands that get no ACK are therefore never resent, and the retry state is never cleared. Retries should work again.

Right now tmrSerialSend_Tick is a bare method with no Handles clause. Nothing wires it to a timer, so its logic never runs. That logic resends CommandSent until an ACK arrives and, after the last retry, drops the command and resets numSerialRTCount and RetryOK. The method also sets tmrSerialSend.Enabled, but the form's timer is tmrCmdTimeout. The same drift shows up elsewhere in this rename effort: tmrRoast, SerialPort1, tmrTempControl and ConnectPort are all getting Handles clauses or corrected names. I'll attach the handler with Handles tmrCmdTimeout.Tick and point both places that disable the timer at tmrCmdTimeout. I'm keeping the method's name so that any callers keep working.

Something to check: whatever enables tmrCmdTimeout after the caller's first send probably needs to use the same name. A test should confirm that an empty CommandSent stops the timer and clears the counters. It should also confirm that when retries are exhausted the timer is disabled and CommandSent is emptied.